The army and weapon code in this simulation decides who is a commander, a rider, a slinger or a pikeman by comparing a pawn definition's type against a separate unit-type enum cast to an int. That keeps two vocabularies for the same idea, and nothing stops them from drifting apart. The pawn's own type enum should be the single way these checks name pawn kinds. Formation ranks, the hero skip over troops and the weapon-change refusal must keep working as they do now.

Today three places read `PawnDef.Type` and compare it with `(int)UnitType.X`. The first is the loop over `d.Troops`, which skips the commander entry. The second is the weapon-change check, which refuses a kind whose type differs from the current one or is the commander. The third is the rank assignment in the formation switch. March sends mounted troops to rank 0 and cavalry, slingers and the commander to rank 2. Column puts the commander at 2 and cavalry at 0. Line puts pikemen at 0 and cavalry, slingers and the commander at 2. The cast to int works only while the `UnitType` numbers line up with whatever `Type` holds. Other code already compares `f.Def.Type` directly with `PawnType` members, so `PawnType` is probably the vocabulary to keep.

I'll replace each comparison with the matching `PawnType` member. Commander maps to `Hero`, Cavalry to `Sowar`, Slinger to `Archer`, and Pikeman stays `Pikeman`. Keeping the casts and only renaming would leave the two-enum coupling in place. The local `type` in the formation code should then compare cleanly with `PawnType` values. I still need to check that `PawnDef.Type` and that local are typed so these comparisons compile without a cast. I also need to look for other uses of `UnitType` elsewhere.

The mapping must be exact, or ranks shift silently. Tests should build an army per formation and pin the rank of a hero, a sowar, an archer, a pikeman and a mounted unit. They should also pin that a weapon change to a hero-typed kind is still refused, and that the troops loop still skips heroes.